Upgrading a building currently reports that there is room even when the nearby cells are blocked, because the upgrade check always says yes. It also searches past the map's lower-left edge. An upgrade should be refused when no footprint to the left or below the clicked cell is free. When a footprint is free, the chosen cell should match that check.

In MapController, CanUpgradeAtCell and GetUpgradeCell both search from the given cell down to _cellX - halfTileWidth and _cellZ - halfTileLength for a spot where the larger footprint fits. CanUpgradeAtCell tracks a canBuild flag but ends with a plain return true, so the answer never depends on the search. Both loops also let i and j go negative near the edge. There is an inner i < 0 check whose handling I should look at again, but it is cleaner to clamp each lower bound with Mathf.Max(..., 0) so the search never leaves the map. I'll make CanUpgradeAtCell return canBuild. I'll apply the same clamping to GetUpgradeCell so the two methods agree.

The test places Debris0 prefabs with SpawnPrefabAtCell to cover several cases. A 2x2 upgrade at (0,0) is blocked by debris at (1,1), so CanUpgradeAtCell is false and GetUpgradeCell gives (-1,-1). At (3,3) with free space the upgrade stays in place. Debris at (4,4) shifts the chosen cell to (3,2). With (3,2) and (2,4) also blocked, the upgrade is refused.